Units ordered to attack a wall cell don't damage it. The wall has no object on it, so the attack treats the cell as an empty position: it either goes after some enemy nearby or just stops. Walls need to be breakable, so a unit ordered onto a wall cell should keep striking that wall until it is reduced to rubble.

Right now ActionAttack.ExecuteAction casts to s_Unit and, when TargetPointer is null and the action is e_Action_AttackPosition, calls AiProc.w_FindAiTarget to pick the nearest enemy in sight. Otherwise it falls through to the object-attack path. A wall is only logic bits and a map tile, with no object behind it, so it never becomes a target. As walls are now placed with proper tiles and hit points, the attack needs to reach them.

I'll check the wall before the attack-position branch. If TargetPointer is null and the target cell passes w_CheckMapPoint with LogicType12 (the two wall bits), the unit stays in reach with w_IsTargetInRange2 or else stops. It then faces the target and plays the sword sound. I'm assuming the actual damage is applied by AnimateAction's wall handling, and that needs a look to confirm. I'm not inventing an object for the wall. Using LogicType12 rather than the widened Wall mask should keep cells reserved for walls under construction from being attacked, which is probably right. A test should order a unit onto a finished wall, run cycles, and check the wall's tile and logic bits turn to rubble and the unit then stops.